Remove the redundant casts around values that already have the target type, across the client code, including the damage calculation for cave-rush mop-up battles. They add noise and suggest a conversion that is not happening. Game behaviour must stay exactly the same.

In the mop-up loop, the result of `CaveRushMopUtils.GetMopBeatHP(enemyData.m_RecZDL, xiaKeZDLValue, xiaKeData.Health)` is cast to int and stored in `battleHPValue`. That value then goes into `m_BeatHP` and is subtracted from `CurHPPercent` as `m_BeatHP * 1.0f / Health`. The cast only makes sense as a no-op if `GetMopBeatHP` already returns int, which is probably the case. I still need to confirm its return type. If it returned float or double, the cast would be truncating. Dropping it would then either fail to compile or change the damage whenever `battleHPValue` is a wider type. I am not changing the method's signature; that would be a behaviour change, not a cleanup.

The `* 1.0f` must stay. Without it the percentage update would become integer division and lose all fractional HP loss. A test should fix a known enemy ZDL, the hero's ZDL and Health, and check that `m_BeatHP` and the resulting `CurHPPercent` are the same as today. The same cleanup applies at other call sites, and each one needs the same check that the cast really does nothing.